The drop target in App.Drawing is hard to work with. Its enter, leave and "is a drag in progress" members have unreadable names. Its fallback lookup calls an owner method whose name says nothing. Callers that ask the DropTarget interface whether it accepts a drop never reach the target's own Held flag, because the interface's default members for that question only call each other in a loop. I want the drop target to answer that question from Held. Drag-over and drop should arrive through the interface. The enter, leave and fallback behaviour should have readable names and otherwise behave exactly as today.

Today the class sets Held to true in one unclearly named virtual handler and clears it in another. It returns Held from an explicit DropTarget member with an equally opaque name. In the interface, AcceptsDrop defaults to IsMouseHover, which defaults to IsPressed, which defaults back to AcceptsDrop. The class implements none of the three, so anything asking AcceptsDrop never gets to Held. When a drag is requested or dropped, the class looks up a ConditionCase by the dragged owner's GetKey(), then falls back to guf(). If the request finds a case, it calls SetIsReady(true). On drop it fires the case's callback through EventDispatcher.gku, always passing the key, even when the match came through the fallback.

I will implement AcceptsDrop explicitly, returning Held. The interface is changing alongside so that IsPressed goes through the old opaque member, which now defaults to AcceptsDrop, and it gains IsDragOver. Implementing AcceptsDrop in the class therefore gives IsMouseHover, IsPressed and IsDragOver a real answer for this type. I could instead keep overriding the opaque member, which the readable names would now reach, but then the answer would still live behind the unreadable name. I rename the enter and leave handlers to OnDragEnter and OnDragLeave. I add explicit OnDragOver and OnDrop implementations that simply forward to the existing OnDragRequested and OnDragDropped, so subclasses that override those keep working. The fallback becomes GetTargetName(). The callback call moves to ScriptModule.gku. I still need to check that the owner type and that module actually expose those names. I also need to find any subclasses or callers that use the old handler names.

The matching rules must not change. The key still takes priority over the target name, and the callback still receives the key. Tests should cover the following. After OnDragEnter, AcceptsDrop and IsDragOver report true, and after OnDragLeave they report false. OnDragOver through the interface sets ready only when a case matches. A case matching the key beats one matching the target name. When only the target name matches, OnDrop still passes the key to the callback. A page that is not a DragTargetAdapter does nothing.